The shared export enums do not cover what the export manager and main menu need. There is no CSV destination. Grouping only goes up to "by wells", with nothing for plate, well-and-element, well-and-dye, columns or target. Those modules also refer to Excel and well grouping by slightly different names. Until the shared definitions match what those modules expect, the export features cannot build against them.

The export-destination enum has only Excel and Notepad = 1. The grouping enum ends at ByWells = 2. The export manager calls Excel "MicrosoftExcel", and the main menu calls the well grouping "ByWell". Both also want options that do not exist yet. I could rename the existing members, but Excel and ByWells are probably already used elsewhere, and maybe persisted. So I'll keep them and add MicrosoftExcel and ByWell as aliases with the same underlying values. Equality checks and casts then treat both spellings as one option.

CSV gets 2. The new groupings take 3 through 7, appended after the existing values so no stored integer changes meaning. The aliases have a cost. A switch that lists both names of the same value will not compile. ToString on an aliased value may return either name. Any code that serializes these by name, or shows them by name, still needs a look. Tests should confirm:
- Each alias equals its original.
- The existing values are unchanged.
- CSV and every new grouping value are distinct from the others.